Validating a certificate id that does not split into exactly four dash-separated parts should report a clean validation error, but it can blow up instead. A null id, an empty string or something like "ABC" can make the validator index past the end of the token array. Such input should produce the "wrong number of parts" error and nothing else: no exception and no follow-on per-part messages. Well-formed ids should be checked exactly as they are today.

The validator splits `certificateId` on '-' and maps a null id to an empty array. It then chains `MustHaveExactlyElements(4)` with four `Must` rules. Those rules read `tokens[0]` through `tokens[3]` directly: the technician compared case-insensitively with `GetDsmUserName()`, a three-character numeric counter, a six-character `MMddyy` date, and a code of at least two characters. The comment says the empty array is meant to make the split-based rules report errors rather than throw. That only works if nothing runs after the count check fails, and the chain probably evaluates every `Must` anyway. If so, any id with fewer than four parts throws an index exception from the first rule that reaches past the end. An id with more than four parts doesn't throw, but any malformed part among its first four adds a per-part message on top of the count error.

I'll guard each predicate with `tokens.Length != 4 ||` so a rule passes trivially whenever the count rule has already failed. `&&` binds tighter than `||`, so the existing length-and-parse conditions stay intact without extra parentheses. Changing the extension chain to stop at the first failure would be broader, and other validators may depend on errors accumulating. Padding the array would just produce misleading part errors. I'll also update the comment to state that the parts are checked only when there are four of them.

Tests should cover null, empty, single-token and five-token ids: each should return only the count error, with no exception and no part messages. A valid id with a differently-cased technician should pass, and each malformed part should yield its own message. Separately, the validation-behaviour registration in the installer is changing too, and I still need to look at how that wiring invokes this validator.